Tidy up a few leftover warnings in the picture viewer's code. The archive listing makes a redundant string conversion, and the small and large shell-icon helpers each declare a local icon that is never used. Nothing should change for users; the aim is cleaner builds and easier reading.

When the archive contents are listed, each non-directory entry gets a ListViewItem built from fi.FileName.ToString(). Name is then set from fi.FileName directly, and that assignment only works if FileName is already a string. So the call adds nothing and can go, and the item text stays the same. In the two icon helpers, one passing SmallIcon and one LargeIcon to Shell32Info.GetIcon, each try block opens by putting SystemIcons.WinLogo into a local called icon. The work that follows uses hPointer and ixIcon, and nothing in the lines I have reads icon. The compiler probably flags it as assigned but never used.

I'm removing the local outright instead of wiring it up as a fallback, because a real fallback would change behaviour and that is beyond this cleanup. Before deleting it I will check that nothing later in either helper, including the catch blocks, uses icon. No other file needs to change. Since behaviour should be identical, a quick check that archive items keep the same text and that both icon sizes still load is enough.